The command-driven player has no way to put a score on the play service as if another device had played it. Tests therefore call the service directly with leaderboard ids. A player command is wanted that scores a game for a named player, reaching both the session and total boards.

Today Player.Run knows click, drag, show and a few other commands, and anything else prints "unknown command". To set up service state, the service tests call PlayGameServices.submitScoreAs themselves with the session and total leaderboard ids. They submit to each board separately and sometimes with odd values, such as a total of 2000 against a best of 500, which no real game would produce. I want one command, "score <player> <points>", so that a game played elsewhere lands on both boards with the same number, the way the service would record it. The leaderboard ids then live in the player rather than in every test. Since Number returns a float, I cast it to long. A missing player id falls back to an empty string.

The tests need to change to use Play("score local_player 500", ...). Their expected totals follow from that. With 500 on the service and 3 from the signed-in game, the total should come out at 503 instead of 2003. The test that relied on a differently timed rival score needs to be reframed as a rival beating the local player. The test should pin down that one score command raises both hiscore and totalScore.